Two wrong results come from the reader library. A get-tag-info reply that is too short, either for its tag id or for the two fields after it, is read past its real end instead of being reported as a bad packet. Block data given as a CByteArray reports a packet size that ignores how many bytes it holds, so it disagrees with the same data given as a byte[]. Callers should get InvalidPacket for short replies and the true size in both cases.

The tag-info response's Initialize calls base.Initialize and ignores what it returns. It then checks only for a null packet or header 31 before it reads bytes per block at PayloadIndex + 7 + TagIdLength and block count just after that, with no length check. I will make the base result gate the parsing. I will also return false with Status set to CommandStatus.InvalidPacket when PayloadSize is below 9 + TagIdLength, so the fields stay at zero as the doc comment promises, and I will extend that comment. Checking the length once, against the furthest offset, is simpler than guarding each read. The test sends two replies through GetTagInfo: one that ends before the tag id is complete, and one that holds the tag id but stops short of the two fields. Each must come back as InvalidPacket.

In the property's GetPacketSize, the CByteArray branch sets valSize to a fixed 6, and 6 more is added on top of that, so the length of the data is never counted. Using array.Length makes it match the byte[] branch. Four bytes then give 10 whichever form they arrive in, and I will assert exactly that and correct the comment to list the fixed parts.